Tapping a town on the world map should open that town's kingdom with the player standing in that town. Today the world loader can only reload the last kingdom and cannot take the party to a chosen town. Without this, travelling from the world map does not work.

WorldLoader already keeps a private _focusId and has ResetFocusId. LoadLastKingdom hands SceneLoader the scene that GetLastKingdomScene picks, but no caller can name a kingdom and a town. The world map controller's zoom needs exactly that. Once its zoom coroutine finishes, it wants to hand off the kingdom and the town id. So I'm adding LoadKingdom(kingdom, townId), which stores the id in _focusId and loads the scene named by kingdom.ToString(). I'm also adding a read-only FocusId so the kingdom scene can read which town to centre on.

I'm keeping the focus on the loader instead of passing it through the scene load, because the loader already owns _focusId and ResetFocusId. Probably KingdomController or MapPlayer reads FocusId when it places the player, with -1 meaning no focus. Whether that reader resets the id afterwards still needs a look. A test should load a kingdom by town id and check that the player ends up on that town, and that FocusId reads -1 after it has been reset.